The pages code contains two badly named types: the details page's view model is called `DetailsPageiewModel`, a typo that drops the "V", and the chart control is still called the placeholder `UserControl1`. Both names are confusing to read and to search for. Give them clear, correctly spelled names without changing any behaviour.

This page holds a `DetailsPageiewModel` in its `VM` field. In two places, the green-score path and the red-score path, it looks up the chart with `FindElementByName<UserControl1>(tabCategory, "chartView")` and calls `AddPoint` on it. The chart's element name is already "chartView", so the class name `UserControl1` is the odd one out. I'm renaming that class to `ChartView` and fixing the view model to `DetailsPageViewModel`. This is a pure rename: the lookup string, the null check and the `AddPoint` arguments (the red path still negates its score) stay exactly as they are.

The generic type argument has to match the real class, otherwise the lookup returns null and the points silently stop being drawn. Other pieces still need a look. The chart's XAML root `x:Class`, any XAML that places the control, and other references to either old name all have to change with it, or the build will break. A quick manual check that the chart still plots points after the rename covers it.